The gameplay UI controller has two confusingly named fields. A click counter named `countT` says nothing about what it counts. An array named `posXhero` holds per-slot values that actually go into the hero's Y (and Z) local position, not X. Readers misread the hero placement and time-scale toggle logic. Please give both fields names that match what they do, with no change in behaviour.

`countT` is incremented in OnclickTimeScale. SetTimeScale checks its parity: when it is even, the sprite is set to "X1en" and Time.timeScale is set to 1, so each click flips between speeds. `posXhero` holds four offsets, one per hero slot. In the spawn code the X coordinate is a fixed 0.7f, and the array entry for idPos fills both the Y and the Z of localPosition. So the "X" in the name is simply wrong. I'll rename the fields to `countTimeScale` and `posYHero`.

I'm only renaming, not restructuring. For example, I won't replace the counter with a bool, because that would change semantics elsewhere if anything reads the count. Both fields are private, so no other script or Inspector serialization should break. Still, I want to search the class for any other uses of either name before renaming, so the compiler doesn't catch a stray reference later. The array values and the 0.7f X offset stay as they are. A quick play check should confirm two things: heroes still spawn at the same positions, and clicking the time-scale button still alternates the speed and sprite as before.